When the global leaderboard is served by the ABI server, pressing the leaderboard button on the Home screen only reads the rankings. The player's own score is never sent, so the player is missing from the lists, or shows stale values, unless their row got there some other way. Opening the leaderboard should first submit the player's current standing, built from what the game has saved: name, id, country, high score, best endless wave, level, campaign stars, combat power, best ship and its upgrades, PvP points and VIP. The country ranking then shows the player where they belong.

Today `ClickLeader`, when `GameContext.Instance.usingAbiServerForGlobalLeaderboard` is set, shows `UIWating` and calls `dataLeaderBoardGlobal.RequestLeaderBoardGlobal(OnResultGlobal, OnError)`. That is a read only. Nothing on this path uploads the player's row. The server's top lists therefore contain the player only if the row was uploaded earlier by some other route. The current test hides this because it uploads a "me" score by hand.

I'll create an `UpdateLeaderboardBehaviour` in `Start`, on the same GameObject `g` as the two query behaviours, so it lives for the same time as they do. Just before the global read, I'll call it with the player's score. That score needs building from saved state, and I want it to match what `DungRequestBehaviour.ConvertToUser` reads back, so a small helper maps PlayerPrefs onto `BraroTo.Data.UserScore`:
- name comes from "NameUser", falling back to "NoName"
- id comes from "currentID"
- `a`/`b`/`c` come from "highScoreKey", "highestEndlessWave" and "Level"
- `d` is `AchivermentManager.totalStarCampain`
- `e` is `ItemManager.combatPower`
- `idCountry`, `pvpPoint` and `vip` come from their prefs

The ship fields need care. I take the highest owned ship by scanning indices 4 through 10 through `UpgradeWP.GetSpaceShipPrefs`, and fall back to 3 when none is owned. `f` and `g` are the "LimitPower" and "PowerUpShip" values for that ship, and `h` stores the index minus one. I could add a save hook at the end of every game instead, but that means touching many places. Sending on open sends exactly when the ranking matters. Building the score in this controller keeps `UpdateLeaderboardBehaviour` free of knowledge about which prefs matter.

The upload and the global read go out together. I probably can't rely on the global top reflecting the new row on this same open. The country read happens later, after the upload. That list should rank the player from the saved state.

The PvP ranking screen needs the same treatment, so it will send the owner's points through `UpdatePvPLeaderboardBehaviour`. That behaviour sends only when the points have changed. The tests should pin down these things:
- In the Home flow, with no manual upload of the player, the country top contains the player with level and endless wave taken from prefs, and the country rank is 3.
- The first three global rows are the other players.
- For PvP, the first visit sends the player's points. A second visit with unchanged points sends nothing new, and shows the player at rank 3.